A checkbox column in the data list crashes when a row's bound value is null. This happens both when the cell is drawn and when the editor loads the value. A null value should show as an unchecked box instead of throwing, so that lists with missing or nullable data can display.

Right now both DrawCell and the editor's value-setting path call data.Equals(_column.CheckedValue). A comment even documents that null data throws. If the bound member holds null, which is common with nullable database columns or objects that are not populated yet, a NullReferenceException comes out of painting. That is worse than a wrong glyph. The cause is simply invoking an instance method on a value that may be null. The static object.Equals(data, CheckedValue) handles null on either side. It returns false when only one side is null and otherwise defers to the instance Equals, so the type-sensitive comparison stays the same: a boxed 1 still does not match true.

One edge case: if CheckedValue itself is null, null data now counts as checked. I think that is consistent. I also update the comment in DrawCell so it no longer says null throws. The Enabled lookup casts EnabledDataMember's value to bool, and that can still fail on null. That is a separate issue, which I leave alone here. Tests should cover null data drawing and loading as unchecked, a matching value giving checked, and a boxed int staying unchecked against a bool CheckedValue.